The CNC data sheet print helpers in MelreZo.Data no longer build. The unit of the CNC data (`TELMEVOMelreZo_Data.CNCDaten.Einheit`) is now the MelreZo CNC unit type. The print helpers still compare it against the old input-unit enum from `TELMEVO.Universal.Entity`. MelreZo is being cut loose from that shared entity namespace.

The printed and previewed sheet should keep its current output. That covers cutting speed, feed per tooth, contour and centre-path feeds, spindle speed, thread depth, tool diameter and radius. Each value should still show metric or inch units depending on the chosen CNC unit. This file should no longer depend on the universal entity types.

Every helper that formats a line of the CNC data sheet works the same way. It decides between metric and inch by checking whether `TELMEVOMelreZo_Data.CNCDaten.Einheit == eEingabeEinheit.Millimeter`. The metric branch prints values such as `FrSchnittgeschwindigkeitMM` or `BoVorschubVBMM` with "m/min", "mm/min", "mm/U" or the localized per-tooth string. The other branch prints the inch form. The same check appears in the thread-depth, thread-length, tool-diameter d1 and radius helpers further down. `eEingabeEinheit` comes in through the `using TELMEVO.Universal.Entity` directive, and this file probably uses nothing else from that namespace.

The property now carries the MelreZo CNC unit type, `eCNCEinheit`, whose metric member is `MM`. C# will not compare two different enum types without a cast, so every one of these conditions stops compiling. Casting both sides to int would compile, but it relies on the two enums sharing underlying values, which nothing guarantees. It would also keep the dependency the project is trying to drop. The sound fix is to compare against `eCNCEinheit.MM` directly and remove the universal entity using. That matches the wider cleanup in the forms, where `eWerkstoff.None` becomes `eWerkstoff.NONE` and the logging import becomes a static using.

I keep every branch body as it is. The units, the rounding with `Math.Round(..., 0)`, and the decimal counts (2 for drill feed, `l_iNachkomma` for per-tooth feed, 2 or 3 for lengths) must not move. The print output should be byte-for-byte what it was for both units. The early `return ""` guards above most of the checks also stay untouched.

Two calls pass `CNCDaten.Einheit` on to other code, and I still need to check both. `Extensions.GetNachkommastellen(TELMEVOMelreZo_Data.CNCDaten.Einheit, 3)` is one. If it only has an overload for the old enum, it needs one for `eCNCEinheit`, or the thread-depth line will not compile. `TELMEVOMelreZo_MsgMgr.MapToString(TELMEVOMelreZo_Data.CNCDaten.Einheit, TELMEVOMelreZo_ResourceManager.Strings)` is the other. It appends the unit label after lengths and the d1 value. It must map `eCNCEinheit` values to the same localized "mm" and inch text as before, or the label could silently come out empty or as a raw enum name. I also need to search the rest of MelreZo for remaining `eEingabeEinheit` uses, such as the CNC data page and the NC block generator. Any I miss would break the build in the same way.

Every branch is a plain if/else, so any value other than `MM` falls into the inch path. That is correct only if `eCNCEinheit` has exactly two members, or if any extra member (a "none" default, say) cannot reach printing. I will check the enum. If it has such a member, I will confirm that `CNCDaten` never hands it to the printer, rather than changing the branching here.

A test should fix the printed strings for both units. It sets `CNCDaten.Einheit` to `eCNCEinheit.MM` and to the inch member, fills known cutting data, and checks the text and decimals of each helper, including `CNCProgrammPrintGetStringGewindetiefe`. It should also check the unit label that `MapToString` produces after the thread length and d1. Finally, it should check that a build with the `TELMEVO.Universal.Entity` reference removed still compiles this file.